The extended-property collection in the admin tasks still calls Cast<ExtendedProperty>() before filtering, even though it already enumerates ExtendedProperty items. That cast is noise. Tidy these lookups so they read plainly, matching cleanup elsewhere in the admin code, with no change in behaviour.

The class's indexer takes a database and a name. It filters the collection with a case-sensitive Equals on DataBase and Name. If exactly one entry matches it returns that entry; otherwise it creates a new ExtendedProperty with an empty value and adds it. Save loops over DataBases and selects entries with a CurrentCultureIgnoreCase comparison. Both places start with this.Cast<ExtendedProperty>(). Because I'm calling Where directly on this with a lambda that reads DataBase and Name, the collection probably already gives typed enumeration, which makes the cast a leftover. I also want a clearer local name than ew for the indexer's results.

I'm dropping the cast and renaming ew to matches, and nothing else. The case-sensitive match in the indexer and the case-insensitive match in Save stay as they are. The comment about that difference stays true. The "exactly one" rule stays, so zero or several matches still create and add a new entry. The PackageItem loops in the extender-finding tasks already have the same cast removal. A test should check that both paths keep their match and fallback results.